The transmit setup window keeps its settings and play presets in FDMSW2TxSetup.xml and FDMSW2TxPlaySetup.xml under a "SdrVendor\FDM-SW2" folder in the user's documents. Other parts of the application are inconsistent: some read and write the per-serial receiver setup under "ELAD\FDM-SW2", others under "SdrVendor\FDM-SW2". A user's settings end up split across two folders, and the leftover ELAD names in controls and imports no longer match the product branding. All settings files should live under one "EVRIVEX\FDM-SW2" folder, and the remaining ELAD-named types should carry the EVRIVEX name.

In this form, LoadSettings, SaveSettings, LoadPlayPresetSettings and SavePlayPresetSettings each build their path from the Personal special folder plus a hard-coded "SdrVendor\FDM-SW2" segment. The receiver-side readers and writers for FDMSW2SwSetup_{serial}.xml hard-code either "ELAD\FDM-SW2" or "SdrVendor\FDM-SW2", depending on the file. So there is no single settings directory. That is the root problem: vendor names are scattered as string literals in every load and save method.

A shared path helper would be tidier. For now, though, I'm keeping the existing pattern and changing the literal in each method to "EVRIVEX\FDM-SW2". That matches how the other files are being updated and keeps the change mechanical and easy to review. Load and save must agree within each pair, or a saved preset would never be read back. The comments in LoadSettings and LoadPlayPresetSettings say a missing file is first written from current values or defaults. After the rename, an existing user therefore starts from defaults in the new folder rather than failing. Their old files under SdrVendor or ELAD are not picked up. Whether Xmlconfig creates the EVRIVEX directory when it is absent still needs a look.

The same pass renames the scope plotter type used for plotWave and plotComp from ELAD_ScopePlotterControl to EVRIVEX_ScopePlotterControl. The designer code that instantiates these fields has to use the new type too, and the control class itself must be renamed wherever it is defined. I still need to check both places. On the receiver side, eladWaterfall1 and eladRangeControl1 become evrivexWaterfall1 and evrivexRangeControl1, so their designer declarations must follow as well. I'm dropping the ELADFDUOLib and Fleck imports here. EladFdmTxInterface stays. I believe nothing in this file still needs the two dropped imports, but the build will confirm it, and the other files' imports need the same scrutiny.

A test should check that the Tx setup and play-preset files are written to and read from the EVRIVEX\FDM-SW2 folder. It should also confirm that a save followed by a load round-trips control values and the PlayPresetList. On first run with no file present, the defaults should be created in the new folder. Each load method should resolve to the same path as its matching save method.